The view-model locator still refers to the old Unity namespace and the old TalsaVik logger interface. The shared tools libraries now sit under Honeywell.EVVOTRO.Tools, and Unity has been upgraded, so this file no longer compiles. Point it at the current types so the app builds again.

Right now the locator keeps a readonly field typed as Microsoft.Practices.Unity.IUnityContainer. Its constructor's catch block logs through TalsaVik.DependencyServices.ILogger, which it resolves with DependencyService. The whole project is moving to the Honeywell.EVVOTRO.Tools packages. Other view models already switch to Honeywell.EVVOTRO.Tools.Logger.DependencyServices.ILogger and drop their Microsoft.Practices.Unity usings, so this file breaks once the old assemblies are gone. The newer Unity package exposes the container interface as Unity.IUnityContainer, so the field type becomes that.

I keep the fully qualified names inline rather than adding usings. That is the smallest edit and matches how the catch block already names the logger. The registration list and the Register and Resolve logic stay the same. The only code that touches the container field probably sits in this class, but I still need to check that its API calls match the newer Unity. There is nothing to unit test beyond the build succeeding and the locator resolving view models at startup.